In Module1, the app-domain exit callback and the process exit callback each carry their own copy of the same teardown loop. Each copy decodes a pair of encoded table pointers, runs the registered entries from last to first, and then resets the table to empty. The copies are likely to drift apart. One routine should do this job, and both callbacks should keep their current behaviour.

Today `_app_exit_callback` and `_exit_callback` each repeat the same steps on their own pair of fields. The first uses `__onexitbegin_app_domain`/`__onexitend_app_domain` and the second uses `ez`/`fa`, names whose meaning is unclear. Each checks that the begin field is non-null. It decodes both pointers with `_decode_pointer`, walks down from end while `--end >= begin` calling each function pointer, and then sets the end field to the begin field, which empties the table. I will move this into one helper that takes the begin and end fields by `ref`. It has to be `ref`, because the final reset writes back to the caller's field. Passing values in would lose that store. Returning the new end would make every caller do the assignment by hand.

The helper checks null on the encoded begin field, as the old code did. It resets using the encoded values, not the decoded ones, which also matches. An empty table, where begin equals end after decoding, calls nothing. A null begin does nothing and leaves end as it is. The other Module1 class, which uses `ej`/`ek`, needs the same refactor. A test should register several exit functions, check that they run in reverse order exactly once, and check that a second call runs nothing.